Nothing checks that the grid's numeric cells, such as the rate column, accept only keystrokes that build a valid number. A leading minus, a single decimal point and digits should go through. A second point, a minus after digits, letters and spaces should be refused. Without a test, a regression in typed quotation amounts goes unnoticed.

The existing tests cover entry through the toolbar and the lookups. The keystroke filtering on the editing TextBox of DataGridView1 is not tested. That filter probably lives in a KeyPress handler hooked up when a cell enters edit mode. Calling it directly would tie the test to the handler's name. I'd rather start a real edit: cmdNew, then BAdd1, then set CurrentCell to the "rate" cell and call BeginEdit. Then I take the EditingControl as a TextBox and raise OnKeyPress through Session.Raise, so whatever the form wires up actually runs.

For each case I set the box's text, put the caret at the end, and check whether Handled stays false. The cases are: a minus into an empty box, a point after "-1", a digit after "1.5", a second point, a minus after a digit, a letter, and a space. Only the first three should be accepted. Putting the caret at the end matters because the minus rule probably depends on position. I'll keep this in its own test class, apart from the entry tests.